Equal SlcpData sessions read twice from the same logs should hash alike, but today they usually don't because each read builds new lists. Comparing a session with null through == also throws when the left side is null. Sessions should work reliably in hash sets and null comparisons.

Right now SlcpData.GetHashCode folds in ClientData, LicenseData and OtherData by their reference hashes. So two sessions that Equals treats as equal, with lists compared as sets in both directions, usually hash differently whenever the lists are different objects. The == operator calls data1.Equals(data2), so a null on the left throws instead of comparing. Equals itself also reads other.SessionId without checking other for null. The list hash has to follow the same set rule that Equals uses. Order and duplicates must not count, so I XOR the hashes of the distinct items. That makes the element types' hashes matter. The license and client-data hashes currently throw on a null Data value or on a null ClientId, Version, Serial or Reserved, so those need to hash null as 0.

The test reads the sandbox logs a second time and puts both results into one hash set. Since the sessions are equal and the lists are new, it should end up with exactly 2 entries. It should also check that clientA != null holds and that null == clientA is false without throwing.